Three problems in the message box code. If something throws after the user has already answered the dialog, for example inside the reply callback, the code still falls back to the standard system message box: the user sees the message a second time and the callback can run twice. When that fallback is used for a warning that offers more than one choice, it shows only OK, so the user cannot cancel. And showing balloons repeatedly can leave the tray icon with duplicate click and close handlers. All three should be fixed.

Right now the outer method wraps the call to ShowMsgInThread, whether marshalled through Application.Current.Dispatcher.Invoke or called directly, in a bare catch. Any exception goes to the standard MessageBox path. That includes one thrown by replyCallback itself, or by anything that runs after the custom box has delivered its answer. So the user gets a second, system-style box for a message they already answered, and its result probably reaches replyCallback again. I plan to wrap replyCallback in a small lambda that sets a local replied flag before forwarding. I pass that wrapper down instead of the raw callback and filter the handler with catch when (!replied). I prefer the exception filter to catching and rethrowing, because it keeps the original stack trace. It is also narrower than limiting the try block, since failures before a reply, such as window creation crashing, should still fall back. One behaviour changes: an exception thrown after a reply now propagates to the caller instead of being swallowed. When replyCallback is null the wrapper stays null, replied never becomes true, and the fallback works as it does today.

In the fallback switch, the Warning case sets only the icon and leaves buttontype as it was before the switch. I will pick OKCancel when more than one button definition was supplied, and OK otherwise, null definitions included.

For the balloon, OnBalloonClicked and OnBalloonClosed are subscribed on every show and removed only in whichever handler runs. If neither runs, they stack up. Unsubscribing both just before subscribing makes the step idempotent, and removing a handler that is not attached is harmless.

Tests should cover four things: a callback that throws produces no fallback box and is not called twice; a failure before any reply still falls back; a warning with two definitions offers OK and Cancel in the fallback; and repeated balloons fire each handler only once.